When something throws partway through a configuration download, the process can still look like it succeeded. WriteUnitInformation and WriteCalSafe log the exception but then return whatever error code was last set, which may be 0. Run logs its own exceptions but leaves Status at its current value, which may still be true. The caller then sees success for a unit that was only partly written. Any exception in these paths should be reported as a failure: a non-zero code from the two helpers and a false Status from Run. The doc comments should say the same.

WriteUnitInformation sets nErrorCode from each device call and returns it. Its catch block only writes to ExceptionLog and falls through to return nErrorCode. If the exception comes after a step succeeded, or before any code is set, the method returns 0. WriteCalSafe has the same shape: it returns the CFI read result, and its catch also leaves nErrorCode alone. Run goes through the steps and uses Status to say whether every step except SBAS passed. Its catch logs the exception, and the finally block then runs with Status unchanged. If Status was still true when the exception hit, the run counts as a success.

I could initialise nErrorCode to a failure value at the top of each helper. That would flip the meaning of the normal path, though, and every successful step would have to reset it. Setting the value inside each catch is narrower and leaves the non-exception behaviour alone. I'll use -1 for the helpers. The codes that come back from the device are meant to be reported as non-zero errors, and my guess is they are never negative, but I still need to check that no caller treats -1 as a special value. In Run, setting ConfigurationFormData.ConfigurationFormData.Instance.Status = false inside the catch is enough. It happens before the finally block, so whatever runs there will see the failure. I also need to check whether callers of the helpers compare against 0 only, and not a specific code.

The doc comments on all three methods describe the old fall-through behaviour, so they change along with the code. Tests should force an exception after a successful device step and check that WriteUnitInformation and WriteCalSafe return -1. They should also force one while Status is true and check that Run ends with Status false. Runs with no exception should behave exactly as they do now.